In the death handling in `Attributes`, the wave-progress calculation is hard to read. The list that collects enemies which have not died is called `deadEnemies`, and the count of enemies in the wave is called `waveCount`. Anyone reading the progress formula gets the wrong idea. Please make the names match what they hold, with no change in behaviour.

Right now, when an actor dies, the code gathers every AI enemy from the player objects in `TanxController.tanxContext.AllPlayerObjects`. It then keeps the ones whose `Attributes.Died.Value` is false, but it puts them in a list called `deadEnemies`. So that list actually holds living enemies. `waveCount` is set from either `TanxContext.TotalEndlessEnemies.Value` or `TanxContext.CurrentWave.Enemies.Length`, which is a number of enemies, not a number of waves. The formula `(waveCount - deadEnemies.Count) / waveCount` is correct, because completed = total minus those still alive. It just reads backwards, and someone could "fix" it into a bug.

I'm only renaming. The list becomes `livingEnemies` and the float becomes `waveEnemyCount`. I'm not flipping the condition to fit the old name, because that would change the result. Both variables are local, so nothing else needs updating. The value written to `TanxContext.WaveCompletedValue` should stay the same. A test could check that with two of four enemies alive, progress comes out to 0.5.